In the report layout code that builds header and data columns from a form's Search view fields, left-to-right reports place every column one width too far right. The first column never starts at 0 and the last one runs past the 19 cm usable width. Also, a field with no Size is counted as 2 cm when deciding whether to scale the columns but drawn 3 cm wide, so a layout that really overflows can go unscaled. Both places in the file that build these columns need fixing. Left-to-right columns should start at 0 and fit, and right-to-left output should stay as it is.

Both column-building passes start X at 19 for right-to-left layouts and at 0 otherwise. For each non-image field they then step X and build the header and data rectangles at the new X. That order suits right to left. With scaled 4.75 cm columns, X goes from 19 to 14.25 before the first rectangle, so the column covers 14.25 to 19. Left to right it is wrong. X goes from 0 to 4.75 before the first rectangle, so the first column starts at 4.75. The fourth column then starts at 19 and lies entirely outside the usable width. The same applies to unscaled columns, which shift by their own Ysize.

The fix is to keep the right-to-left step before the rectangles are built and move the left-to-right step after them. A left-to-right column then starts at the current X, and X advances past it for the next column. I could instead start left-to-right X at a negative offset, or subtract the width when building the rectangle. Those fixes would leave the odd ordering in place and make the unscaled case harder, because each column has its own width. Putting the step on the correct side of the rectangle for each direction reads plainly and handles scaled and unscaled widths the same way. Right-to-left results do not change, because that branch is not touched.

The second problem is the default width. The totalling pass gives a zero-Size field 2, while the drawing pass uses 3. Take sizes 100, 50, 0 and 0. They total 10 + 5 + 2 + 2 = 19, which is not greater than 19, so no scaling happens. But the columns are drawn 10 + 5 + 3 + 3 = 21 cm wide. I'll make the totalling default 3 to match the width actually drawn, rather than shrinking the drawn default. Shrinking it would make narrow columns narrower for every report.

This pattern appears twice in the file, near the first header-band setup and again further down. Both sites need the same two edits. The later drawing pass probably also uses 3 as its default, but I should confirm that before relying on it. The worked example in the comments becomes 10 + 8 + 3 + 6 = 27 over 4 fields. Since that is still over 19, the 4.75 cm share is unchanged. The comments describing X movement and the 2-versus-3 mismatch need rewriting, because they would otherwise describe behaviour that no longer exists.

Edge cases: the scaled share still divides 19 by temp_fields_size, so its value is unchanged and only the placement moves. A view where every field is an image draws no columns either way. The check against fields_size is still a strict greater-than, so a total of exactly 19 stays unscaled. That is now correct, because the total matches the drawn widths.

A test should cover four layouts.
- Sizes 100, 80, 0 and 60, left to right: headers should sit at 0, 4.75, 9.5 and 14.25, each 4.75 wide, with the last ending at 19.
- The same sizes right to left: headers should still sit at 14.25, 9.5, 4.75 and 0.
- An unscaled case such as 50, 0 and 60, left to right: columns should sit at 0, 5 and 8 with widths 5, 3 and 6.
- Sizes 100, 50, 0 and 0: scaling should now kick in.

Header heights of 0.8 and data-row heights of 0.6 should stay as they are.